When a calibrator driver call fails, the resulting CommunicationException carries the wrapper's own driver status. Callers that use the common interface cannot interpret that type. The exception should carry a common-interface status, and its message should still describe the driver status and the return value in readable text.

Today the failure path builds its description from error_description. It adds a "status:" line only when sta is not CFM_PROC_NEVER_RUN, and a "return value:" line only when ret is not SUCCESS. The texts for both come from Module1.nb. It then throws CommunicationException with the raw STATUS, which the common interface library cannot make sense of. That library cannot reference the wrapper's types, so the translation has to live on the wrapper side. I'm putting a static mapping from STATUS to ComStatus there and passing its result to the exception. I'm not teaching the exception about STATUS, because that would break the layering.

The descriptive texts also move to Module1.GetErrorText overloads for RETVAL and STATUS, so nb has to be replaced here. Whether other callers of nb remain still needs a look. There is one edge case: a failure signalled only by the return value still passes sta, and "no error" falls to the mapping's default, so it should become the generic ERROR. A test should check that case, and also check one specific mapping such as FCI_COMM_ERROR to COM_ERROR_NO_RESPONSE.